When I place a dimension or a protractor by clicking points in the 3D view, it is not oriented along what I clicked. A dimension between two points off the X axis draws its line in the wrong direction, and a protractor's second leg does not follow the second line. Measurements should line up with the picked points, or they are useless for checking sizes and angles.

The private RotationFromX helper in this class normalizes x and takes z as the cross product of x and up. If those are nearly parallel, it falls back to UnitY or UnitX. It then takes y as the cross of z and x. It packs x, y and z as the rows of a Matrix4 and hands that to Quaternion.FromMatrix. FromMatrix reads the axes from the columns, so the result is the inverse rotation. Because of that, the dimension's local X and the protractor's local Y end up in the wrong place whenever the rotation is not trivial. The fix is to transpose the matrix before building the quaternion. I could build the matrix from columns instead, but a transpose with a comment is smaller and keeps the axis math easy to read.

I also want to test this without going through the scene. So I move the helper into ModelUtility as an internal static and call it from both the dimension path and the protractor path. A test should check two cases. A dimension from the origin to (0.3, 0, 0.3) should map local X onto the normalized diagonal. A protractor with legs along X and +Z should map local Y onto +Z. The second case catches a sign or handedness slip that an identity-like case would miss.